The FXCalculations AmountCalculations operation has almost no test coverage. The only existing check is that it returns a result and leaves fInterestDepo nil when the entity lacks config. Nothing confirms the actual deposit amounts for a realistic request, such as interest, margin, premiums, repayment and delta amount. Nothing covers how the delta amount is rounded when an entity turns on high-precision delta capture with its own precision. I want tests that fix these figures for a simple, hand-checkable DCD deal, so that changes to the calculation or its config handling cannot silently shift them.

Today the only test touching AmountCalculations checks that the response contains an AmountCalculationsResult and that fInterestDepo comes back nil. That proves the call goes through, but not a single number it produces. The method reads many settings per entity (rounding decimals, rounding method, the math-class rounding switch, the high-precision delta flags), so a regression in any of them would go unnoticed.

I'll add a private helper that builds the request once, with a delta passed in, because both new tests need the same deal and only the delta differs. I want figures I can work out on paper. EUR 100,000 at 4% for 90 days on a 360 basis gives 1,000 interest. A CALL struck at 1.2 against spot 1.1 gives 1,200 on the alternate side and 121,200 as the second repayment. Board 3% plus MM 0.5% gives 875 order interest, so the premium payable is 125. The PRS yield of 5% gives 1,250, so the spot spread is 250. A 0.2% margin over the period is 50, taken off as -50. A 2% annual premium gives 500 receivable. Premium based on principal plus interest makes the base 101,000, so a 50 delta is 50,500. Most assertions get a short comment with their derivation so a later reader can recheck them.

For the first test I set only PremiumRoundingDecimals and CustomerYieldRoundingDecimals for entity 1255. The method probably needs those as numbers, and the earlier nil-result test suggests missing config stops the calculation. Leaving out the rounding method, tax and net revenue keeps the first test about the core arithmetic. I compare with the existing Num helper at six decimal places, the same as the other tests here.

The second test targets the delta rounding. 33.3333% of 101,000 is 33,666.6333, which separates the two rounding paths cleanly. The shared settings are the two decimals, OtherAmountRoundingMethod R, DCDMOD_UseMathClassRoundingFunction Y and DCDDEN_DeltaAmountPrecisionValue 0. With DCDDEN_CaptureHighPrecisionDeltaAmount also set to Y, the delta should round to the configured precision of 0, giving 33,667. Without the flag it should fall back to the deposit currency's two decimals (DecimalAmount1 is 2), giving 33,666.63. Running both settings on the same request shows that the flag alone changes the outcome, not some other difference.

To build the second settings list I concatenate the shared array with the extra flag, which needs System.Linq. Calling _b.Settings twice in one test assumes each call replaces the previous config rather than adding to it. That is probably how the fixture behaves, but I should confirm it before relying on the fallback half of the test. I also need to check that Num can read fields such as fRepayment2_AfterTax_Rounded and fDeltaAmountDepo when they sit inside the nested result.

No production code changes here. If an expected value does not match, I need to decide whether the calculation or my hand arithmetic is wrong before adjusting anything. The point of these tests is to pin the current intended behaviour, so any mismatch should be investigated rather than made to pass.